The GameForm partial classes qualify member access with "this." throughout, even where nothing needs it. The effect is worst in dense rendering code like the floor-edge drawing, where every MapSame check repeats the prefix and the conditions become long and hard to scan. The other partial files of the form are being cleaned up the same way. This file should be brought in line with them. Behaviour must not change at all: the same calls, the same arguments, the same draw order. Only the noise should go, so the logic is easier to read and review.

Right now this file calls its own members through an explicit "this." qualifier. That covers the SoftKeyChange call before the soft labels are set, and all the MapSame calls in the floor-edge drawing block. Some calls in the same method already go without the qualifier, such as base.SetSoftLabel and g2.DrawImage, and the bare reads of MapData, MapTakasa and MapIndex. Others still carry it, such as this.canvas_.UpdateSoftLabel. So the file mixes both styles. In the compound conditions, the ones that check two neighbours and then a diagonal, three MapSame calls sit on one line. The prefix adds length and hides the neighbour offsets, which are the part that matters.

Nothing is actually broken. The need is consistency and readability. The other GameForm partial files are dropping "this." from member access in the same sweep: KeyAnimeT, ModeForm, JobPointMax, DebugCode, HumanX and so on. Leaving this file alone would keep the style split across one class.

I'll remove the qualifier from the SoftKeyChange call and from every MapSame call in the edge-drawing section. I won't restructure these conditions. For example, I could cache the repeated MapSame results for the four neighbours and diagonals in locals, since the same calls are made several times per cell. That would be a real logic change, though, even if it is probably equivalent. MapSame might have side effects or depend on state I haven't checked, so a pure textual cleanup is the safer scope. I'll also leave the hex literals such as 0x24 and 0x1a as they are. The task is only about the qualifier.

The one real risk is name shadowing. Dropping "this." is only neutral if no local variable or parameter in these methods is named SoftKeyChange or MapSame. The locals I can see here are num, num2, index, x, y and g2, so the call sites should still bind to the same instance methods. A leftover qualifier like this.canvas_ also doesn't matter for behaviour. Whether to strip it here or in a later pass is just a consistency choice. Even if MapSame turned out to be static, calling it unqualified from inside the class still works. Overload resolution is unchanged, because the argument lists are untouched.

Nothing else has to change for this file to compile. The members keep their names and signatures. The other partial files get the same treatment on their own. In those files, I should check that the using directives they lose (app, the bririlin.common.math, system and ui namespaces, bririlin.ks.data, and the Object alias) aren't still needed by remaining code. That is their concern rather than this file's.

Since behaviour should be identical, a test should confirm that rendering output is unchanged. One way is to draw a known map with varied MapData groups and MapTakasa heights, including cells whose neighbours and diagonals differ. The floor-edge draw calls, with their source rectangles and positions, should match the current output call for call. The soft-label state after the SoftKeyChange path should also match. A build check for compiler warnings about ambiguous names would catch any shadowing I missed.